When a discount given to a set of units is spread over the sale items that hold them, the shares end up recorded as the item's promotion rather than its discount. Each share should be kept as the item's own discount, so it is handled like one.

Today diluiDesconto splits valorDesconto over the items in proportion to the units taken from each, and the last of them absorbs the rounding remainder. It then writes each share into Valor_Promocao, either added to what is there (acumular) or replacing it. That mixes a discount the user gave with promotion values. Code that works on item discounts, such as revertDescontosCresceVendas, probably never sees these shares. Code that works on promotions sees them wrongly. I would rather target Desc_Valor than teach the revert to also clear Valor_Promocao, because clearing Valor_Promocao could wipe real promotions too.

The proportional split, the rounding remainder on the last item, and the meaning of acumular stay as they are. acumular now adds to an existing Desc_Valor instead of to the promotion. calcularTotais must stop zeroing Desc_Valor when calcularTotalComDesconto is false, or a recompute would drop the spread discount. Callers that read Valor_Promocao after diluiDesconto still need a look. Tests should pin down that the item totals and vNF reflect the discount, and that it survives a later recompute.